The texture test asserts what a read-back of mip level 1 returns, but no one has decided how levels below 0 are built, or whether they exist for this texture. The test should check only the level 0 read-back from the source window.

The test creates a 4×2 kRGBA texture, passing 1 as the last argument to create, and calls apply. It then reads level 0 and expects { 18, 19, 20, 21, 34, 35, 36, 37 }, which are the source window's pixels in row order. That part is the real contract. The test goes on to read level 1 and expects { 18, 20 }. That value assumes level 1 is a 2×1 image made by taking every other pixel of the first row, which is one particular nearest-neighbour downsample. Nothing settles that rule. With 1 as the last create argument, it is also unclear whether a level 1 should exist at all.

I could replace { 18, 20 } with averaged values, but that would only trade one guess for another. Instead I will drop the level 1 read and its assertion and keep the level 0 check unchanged. The Dispose call stays at the end. I will also rename the test so "AndPerMipLevel" no longer claims coverage it lacks. What the test then pins down is that apply stores exactly the eight pixels of the window, in row order, readable at level 0. Mip generation can get its own test once its behaviour is specified.